The 123RF provider repeats images when a search continues from a start index that falls in the middle of a results page: the whole page comes back, including images the user has already seen. Continued searches should return only images from the requested position onward. The provider should also declare its 123RF metadata the way the other providers do, so that it is listed and configured consistently.

Right now `Search` takes every entry in `apiResult.Images` and wraps each non-null one in a `OneTwoThreeRfPicture`. The API only works in whole pages. When the requested start index is not a multiple of the page size, the leading images on that page were already returned by the previous call, and they get added again. The Crestock and ImageShack providers handle this by computing how far into the page the start index lands and skipping that many entries. I'll do the same here and drive the loop from `pageDetails.Skip`, switching from `foreach` to an indexed `for`, so the three providers read alike. I still need to confirm that `pageDetails` is derived from the search options with the same page size that the API request uses. Otherwise the skip would point at the wrong entries.

I'm also giving the class its `Provider` attribute: GUID, position, display name "123RF", external and commercial, no empty search, the search options and control types, and the icon and logo URIs. `MaxResultsPerSearch = 99` has to match the page size the paging is built on. If `Skip` is at or beyond the number of returned images, the loop simply doesn't run and the result is empty. Null entries are still skipped after the offset. A test should start a search partway into a page and check two things: the first picture is the image at that offset, and consecutive calls produce no duplicates. A start index on a page boundary should behave as it does today.